The customs office code validation on `Code` wrongly rejects valid five- and eight-digit codes. Only two-digit values pass. Validation should accept a code made of exactly 2, 5 or 8 digits and nothing else, so that correct documents are not refused.

The `Code` property carries an unanchored pattern, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it takes the first match and requires it to start at index 0 and cover the whole value. For "12345", the leftmost alternative matches just "12", so the check fails even though the 5-digit alternative would fit. If any other code reads this pattern and treats it as a substring search, it would probably be too loose instead, which is worth a look. Anchoring the pattern inside a non-capturing group, `^(?:...)$`, makes the engine backtrack until one alternative spans the whole input.

The same pattern appears on many customs-office properties, and the commodity-code pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` has the same flaw. All of them should get the same wrapping, and I should search the project for any that remain. A test should accept 2-, 5- and 8-digit values and reject lengths like 3, 6 or 9, plus any non-digit characters.